When the trap window for a manual turret is open, its camera preview does not behave like the vanilla preview. Our handling of the camera window takes over for every window group instead of only the maximised "powercamera" view. The trap window preview should keep the vanilla behaviour, so that looking around in it does not steer the turret. Only the maximised camera view should use manual control.

Right now the Harmony prefix on XUiC_CameraWindow.Update returns false whenever the window's TileEntity is a TileEntityPoweredRangedTrap that ManualTurretRuntime reports as manual. That means the vanilla Update never runs for any camera window showing a manual turret. The same XUiC_CameraWindow is also used as the small preview inside the "powerrangedtrap" window, so that preview loses vanilla Update too and our manual handling runs there. The manual takeover only belongs in the maximised "powercamera" group. Checking __instance.windowGroup?.Id against "powercamera" and returning true otherwise is the narrowest fix. The null-conditional also sends a missing group down the vanilla path.

I also need to update the doc comment. The JobTests case should open the trap window, feed a Look.X input and step. It should then confirm that "powerrangedtrap" is still open and that CenteredYaw stays 0 before the session begins.